The public OcaEvent wrapper hands out its native pointer type through a public op_Implicit and a public explicit conversion. That exposes the internal global::OcaEvent struct in the public surface. Callers should be able to build an OcaEvent from a raw pointer without seeing the native type, and the pointer getter should stay internal.

Right now OcaEvent exposes a public op_Implicit returning global::OcaEvent*, and a public explicit operator that takes global::OcaEvent*. The native struct is declared internal, so a public member whose signature names it leaks an internal type. The compiler probably rejects that as inconsistent accessibility. The getter only serves in-assembly glue, so I make op_Implicit internal. The explicit conversion is meant for outside callers, so it stays public but takes void* and casts to global::OcaEvent* before calling the constructor. The same pattern applies to OcaLibVolType and likely the other wrappers.

The file also now has a using alias for OcaEventID pointing at Oca.Occ.DataTypes.Framework.OcaEventID. A new global OcaEventID struct exists, and without the alias the plain name may bind to it instead of the managed class. The void* cast is unchecked, so passing a pointer of the wrong kind is the caller's own risk. A test should check that the explicit conversion from a valid native pointer yields an equal OcaEvent, and that the getter is no longer public.